The test helper that reads a dialog's text only works for the secondary-objective dialog. The level-loading test therefore repeats the same child-index and Text lookup for the main objective dialog. The tests should read any dialog's text through one shared helper, so the lookup lives in one place.

Today the Play helper has SecObjectiveText, which takes the handler and always reads secObjective_dailoug at child 1, child 0, then its Text component. The LoadLevelTests case needs the same path for objective_dailoug, so it writes the GetChild chain inline and imports UnityEngine.UI just for that. It also calls Host.Start and Host.Run directly, where the other tests use Play.Level and Play.Run. I'll turn the helper into one that takes the dialog GameObject. That is simpler than adding a second handler-based method per dialog. I'll add a comment noting that this is where the handler writes a dialog's text.

Every caller of SecObjectiveText must move to the new form and pass h.secObjective_dailoug. That covers the level-task tests here and the controls and objective tests; the inline lookup in the load-level test moves to the new form too, passing h.objective_dailoug, and can then drop its UI using. No assertion changes. Each one should still compare the same expected string, so the existing tests are what check that the lookup is unchanged.